The "Chart ModelKit" sample in the examples browser should open with the chart it stores. At present nothing in the tests checks this. If the sample loses its chart or loads it wrongly, no test fails. The sample's stored content needs to be guarded like the other samples so it can't quietly regress.

The test class already opens `MainForm`, selects samples by name and finds controls in them. The "Chart ModelKit" sample hosts a `ChartViewer` named `chartViewer1`, and its chart comes from data stored with the sample. Other samples have checks on their loaded state, and this one probably needs the same guard. The obvious shared helper, `WithSample`, takes a sample path and hands back the chart. I am less sure how it locates the viewer or what path this sample sits under. So I will use `Select(form, "Chart ModelKit")` and `Find<ChartViewer>(sample, "chartViewer1")` directly, which pins the exact viewer the sample uses.

The assertion should prove the stored chart really loaded and that this is not an empty default chart. Looking up `Series1` by name and checking it holds 4 values does that. The whole test runs inside `Gui.Run`, and the form is disposed in a `using` block so no window leaks into later tests. Other tests in the suite are being adjusted around this, but this one stands on its own.